Archetype physics covers only a few collision groups: the group-name list ends at Cargo. Archetypes meant for DestroyPiece and other newer groups, and presets such as "IgnoreStaticMesh", should resolve to the right group and ignore set. They need tests to pin this down.

The list of PhysicGroup names used to resolve archetype collision strings stops at Cargo. A group such as DestroyPiece, Box, Character, Water, DroppedObject, StaticIgnore, PlayerObject or HelicopterObject therefore probably cannot be matched by name. The fix is to add those groups to the list. Building the list by hand has a cost: its order and content must stay in step with the enum and with any flags that depend on it. I still need to check that the new entries agree with the [Flags] enum that follows and with how bits are assigned.

The existing ArchetypePhysic test reads the private IgnoreCollisionNames and GroupCollisionName properties by reflection. I will extend it with a "destroypiece" archetype that uses the "IgnoreStaticMesh" preset. The test should check that GroupCollision is PhysicGroup.DestroyPiece. It should also check that the ignore names come out as "Islands,StaticMesh,StaticProp,Ship,Plane,DestroyPiece", in that exact order. That pins both the name lookup and the ordering of the joined string.